In the device settings form, changing most parameters colours their control so the user can tell what is still unsent, and the colour goes back to black after sending or reading back. The "PIN active" checkbox does not do this. Toggling it gives no pending-change cue, even though it maps to the device's PIN state parameter. The checkbox should behave like the other parameter controls. It should be highlighted when it differs from the device's value and return to black once the value is written or read back.

The Device class has a routine that walks a table of control and parameter pairs. It calls gui.ViewUtils.colorControl for each pair so that a control whose value differs from the device parameter is coloured. The table covers the language, timing, mask-alarm, threshold, PIN code, soft-press and intro-text controls. It leaves out ChkPINActive, although ParaNames.PinState is the parameter behind that checkbox. That gap is why toggling it gives no visual cue. The fix is to add the pair {Frm.ChkPINActive, ParaNames.PinState} next to the TxtPINCode entry. I'd rather not write special handling for the checkbox in the form. colorControl receives the control as an Object, so it probably already works out how to compare each control type. I still need to check that it handles a CheckBox's Checked state against PinState's value, and the form's check-change event wiring may need a look too.

The existing write-device test is the right place to pin this down. It already changes CboHeatingStep, CboHeating and CboSPress, sets a PIN, sends, and asserts the PIN state bit in byte 38 of the parameters file. I'll flip ChkPINActive.Checked before sending and assert that both CboSPress and the checkbox are non-black. After the send, the checkbox joins the group expected to be back to Color.Black. The test already checks that the written bit is the inverse of the original PinState, so the toggle is covered on the data side.

Finally, after MnuReadParameters reads the values back into prFrmSettings, I'll assert that ChkPINActive's ForeColor is black. That covers the read path, where the freshly loaded value must match the device and must not stay highlighted.